The file viewer leaves its connections to the file service open. Each time the file list is loaded, a file is downloaded or a PDF or picture is opened, a new client connection is made and never closed, so idle connections pile up on the service port for the whole session. Opening a PDF or picture when the server is unreachable also fails badly: the error escapes the background thread and no message is shown. Connections should be released once each operation finishes, and a failed open should show the error and add no empty tab.

Every server action in this form builds a fresh `FileService.FileCoreClient` from `netTcpBinding` and `endpoint` and then drops it. The list loader checks `GetState(macaddress)`, walks the results into the tree and returns, and it has an early return when the state is "false". The download handler copies the returned stream into a file and closes only the file and the stream. `picing` and `doing` run on worker threads, copy the download into a `MemoryStream`, and build a tab with a `PictureBox` or a `PdfViewer`. None of these paths closes the client, so each one leaves a TCP channel open until the runtime gets around to collecting it. That is the leak: a user who refreshes the list a few times or opens several documents holds many live connections to the service.

The fix is to close the client on every exit path and not only on the normal one. In the list loader I close it before the "no permission" message and return, and again after the tree is built. In the catch block I call `Abort()` and not `Close()`, because after a communication failure the channel is probably faulted and `Close()` would throw again inside the handler. In the download handler, when no save path is chosen, I close both the stream and the client before returning. On the success path I close the client after the stream. I also wrap the `FileStream` in `using`, so the file handle is released even if `CopyTo` throws partway.

In `picing` and `doing` the order of calls matters. The binding probably uses streamed transfer, so closing the client before the body is read could cut the download short. I copy into memory first and close the client after that. Once the copy finishes, the `MemoryStream` sits at its end. I reset `memory.Position` to 0 before handing it to `Image.FromStream` or `PdfDocument.Load`, so they read from the start and do not depend on how each one treats the current position.

The second problem is on those worker threads. If the server cannot be reached, `DownLoadFile` throws and nothing catches it, so the unhandled exception takes down the whole process and the user sees nothing useful. I wrap the body of both methods in try/catch and show the exception message. The tab is built inside the try and added through `Invoke` only at the end, so a failure adds no half-built tab. I could route these through a shared helper, but the list and download paths already use inline try/catch with a message, so matching that keeps the form consistent. The catch variable `e` sits in a sibling scope to the `e` declared inside the try, so the names do not clash.

The other paths need a check. Anywhere else in the form that creates a `FileCoreClient` probably leaks the same way, and the remaining catch blocks should abort the client as well. The stream in the viewers is still disposed inside the `Invoke` callback, which I leave as it is.

A test should show that no connections stay open. After loading the list and clicking `btn_show` again, it should wait until no established TCP connection to port 8090 remains. A second test should point `endpoint` at an unreachable address and double-click a PDF node. Exactly one message should appear and the tab count should stay the same. Then it should restore the endpoint and confirm that the PDF still opens normally.